The Form3 battery-warning tests fake the speech command by putting a recording script first in PATH. Each test saves PATH and restores it in its own Try/Finally, and the script-writing helper sits privately in the Form3 tests. Other form tests now need the same trick for other commands, for example to see which addresses the Form2 link buttons hand to the system opener. I want the faking helper to be shared by all form tests and to work for any command name. Putting PATH back should happen once in common teardown, not in every test.

Today the Form3 tests use a private helper, Sprachausgabe. It writes a shell script named espeak-ng into the test's Ordner, makes it executable with chmod, and prepends Ordner to the current PATH. The script appends its arguments to a fixed "gesagt" file, and the helper returns that file's path. Because the helper changes a process-wide environment variable, both Timer3 tests wrap their whole body in Try/Finally so they can put PATH back. The helper is tied to one command name and one output file, so a Form2 test that wants to fake xdg-open cannot reuse it.

I am moving this into the FormTest base class as a protected Aufzeichner that takes the command name. The script it writes logs to its own path plus ".log", one call per line, and returns that path. That lets several faked commands coexist in one folder without sharing a log. The base class already saves USERPROFILE and restores it in teardown, so PATH follows the same pattern. A readonly AltPfad is captured when the test is constructed and set back in teardown before Ordner is deleted. Aufzeichner builds PATH from Ordner plus AltPfad rather than the current PATH. Calling it twice therefore does not stack Ordner entries. The script is still written into Ordner, so a second command lands in the same folder, which stays first in PATH.

With restoration in the base class, the Timer3 tests drop their Try/Finally and altPfad and call Aufzeichner("espeak-ng"). Their assertions keep their meaning. At 20 % the label reads "Batterie 20 %", the checkbox is set, and after the second tick the log holds exactly one line "Attention, low battery status". At 21 % the checkbox clears. At 19 % the checkbox stays clear and the log file must not exist. That last check still works because the script only creates the log when it is called.

The new Form2 link test should use the same helper with xdg-open. It waits for the log to grow after each click and checks that the last line is the expected address. That pins down both that the log keeps one line per call and that the helper works for a command other than espeak-ng.